The report-name variable in the parameter-loading loop is called DiscrParameterValue. That name is unclear and does not match the column it holds. Neighbouring locals are named after their columns, such as parameter_optional and parameter_allow_multiple. Give this variable a name that says it holds the report name, so the loop reads consistently. Behaviour must not change.

The loop reads each row from reader and puts each column into a local named after that column: parameter_optional, parameter_allow_multiple, parameter_allow_custom. The one exception is DiscrParameterValue, which is assigned reader["parameter_report_name"].ToString(). It is declared outside the while loop, and the comment above it says that after the loop it holds the last row's report name. Its name hides that. I will rename it parameter_report_name to match its siblings and the column. This is the same kind of tidy-up as the renames in the other files, such as aValue to batchCombo and dd to fieldNames.

This is a rename only. The declaration stays outside the loop, so the last-row value is still available afterwards, and the comment stays accurate. I need to find and update every later use of the old name in this method. Any use after the loop has to be renamed too, or the build breaks. I also need to check that no other local or field in scope is already called parameter_report_name. No new test is needed. The existing behaviour, and the last-row value seen after the loop, should stay exactly the same.